Printed photo forms come out at the wrong size and in the wrong places when the office runs on Mono. The photo boxes, the subject text beside them and the Code 128 photo-key barcode are laid out in millimetres, but the page is drawn in the printer's display units, and Mono's printing ignores that unit. The result is a misscaled page and a barcode that may not scan. These forms need to print at their true physical size on both Mono and Windows, with a barcode that still scans, because staff rely on the forms to match photos to subjects.

Today the renderer sets the page unit to GraphicsUnit.Display. It converts every layout measurement from millimetres to hundredths of an inch with a small mm() helper. The font is 11 points and the boxes use the default one-unit black pen. The barcode library is told the output is 100 DPI and is painted at the mm-converted Barcode3BoxPos, with 20 subtracted from Y before converting. All of this depends on the printer graphics honouring PageUnit and the hundredths-of-an-inch scale. On Mono it does not, so the page comes out at the wrong scale.

The shared print handler is changing so that it no longer hands the printer graphics to the forms directly. It renders each page into a bitmap sized to the printer's resolution and claims 25.4 DPI on that bitmap, so one millimetre is one unit for both text and shapes. It scales that up to real pixels with a transform and then draws the bitmap onto the page bounds. Given that, this form should simply draw in millimetres. I set PageUnit to Millimeter and drop mm(). The boxes come straight from the layout's positions and sizes as PointF and SizeF. The 8 mm gap between the photo box and the text becomes a plain 8.

Point-sized fonts would be resolved against the bitmap's pixels rather than the page unit. So I give the font in world units, 11 × 25.4 / 72 millimetres, the same approach the other forms are taking. A one-unit pen would now be a full millimetre wide, so the boxes get an explicit 0.5 pen to match the other forms.

The barcode is the awkward part. The library paints in pixels at its own resolution and is not going through the millimetre unit the same way. The handler's comment says the page is rendered into a bitmap at the printer's resolution. So I pass the printer's real DPInchX as the custom DPI, which keeps the 0.03 cm bar width true. I compute the origin by multiplying Barcode3BoxPos by the printer's dots-per-millimetre and taking an integer Point. That also means the old Y − 20 offset no longer applies. I need to check that the layout's Barcode3BoxPos really marks where the barcode should sit. I also need to check that the layout point and size types offer PointF, SizeF, a multiply by DPMilliXY and a Point conversion, and add them if not.

One edge case needs a look. The print handler falls back to 300 DPI when DPInchX is not positive. The barcode here reads DPInchX directly. If the printer reports zero, the barcode resolution and position would disagree with the bitmap's scale, so the two should probably share one source for the DPI. Integer truncation of the barcode origin loses at most a printer pixel, which is fine.

A test should print through the PDF printer that stands in for the office printers and pick up the new PDF. It should render the first page to an image and decode the barcode with ZXing, asserting that it equals the photo key as twelve digits. Beyond that, it should check that the photo box borders fall at the layout's millimetre positions within a small tolerance, and that the text block starts about 8 mm to the right of the first box. That pins down both the scale and the barcode's readability at the printer's real resolution.